When CM01300 is opened for one athlete after another in the same session, the next athlete's screen can show stale data. If that athlete has no second club, the second-club box shows the previous athlete's club. An event with no mark yet shows a meaningless huge negative number instead of a blank. Both should appear empty, so operators are not misled into saving wrong data.

In read-only and edit modes, CM01300 reads the second club from the shared volatile value SYOZOKUNO_2. Callers such as CM03000 and MN01200 only set that value when the athlete has a second club, so for an athlete without one the value left by the previous call is still there. The combo then selects that club. The fix I prefer is to reset SYOZOKUNO_2 to 0 right after the form reads it. Making every caller clear the value would mean editing several places and would be easy to forget. After the reset, an unset value means no club: FindIndex returns -1, plus one gives index 0, which is probably the blank entry.

The mark comes from ENTRY_KYOGI, and callers probably use decimal.MinValue to mean "no mark yet". The grid formats that value with ToString. I want to show an empty string for exactly MinValue and leave every other value formatted as it is now.

The test opens the form twice. The first open sets SYOZOKUNO_2 to 9852 and expects 試験部2 in the combo. The second open leaves SYOZOKUNO_2 unset and passes a MinValue mark. It asserts that both the second-club combo and the mark cell are empty.